The generated C# translation puts a redundant `(uint)` cast on constants that already carry the `u` suffix. This produces assignments such as `c.S2 = ((uint)1120u);` and `c.S0 = ((uint)1u);`. The cast adds noise, makes the emitted code harder to read and diff, and is inconsistent with how other unsigned literals are written. Literals that are already unsigned should be emitted without the extra cast.

Today, when a constant is loaded into a register, the emitter wraps the literal in a `(uint)` cast even when the literal already ends in `u`. That is why 1120u and 1u appear as `((uint)1120u)` and `((uint)1u)` in assignments to S2, S5, S3 and S0. The cast is a no-op, because a `u`-suffixed literal is already `uint`. Dropping it leaves the meaning unchanged and makes the output cleaner. I probably need to change the expression formatter so it skips the cast when the operand is already an unsigned literal. I should not strip `(uint)` everywhere. Zero is still written as `((uint)0)` with no suffix, and there the cast does matter for typing, so those sites keep it.

The emitter change lives in the generator, not in this output file. Every generated file is regenerated, which is why other files change too. I keep the outer parentheses so the emitted shape stays uniform. A test should pin down that a literal ending in `u` comes out with no cast, and that an unsuffixed literal like `0` still gets `(uint)`. Rebuilding the generated code should also confirm it still compiles and behaves the same.